The start banner's trigger handler throws when anything without a parent transform touches it, such as a bare car body collider. A lowered banner that meets the cars during the countdown race then logs an exception. The banner should simply ignore such colliders, and a test should cover this.

In StartAnimation.OnTriggerEnter the code reads other.transform.parent.tag directly, and its own comment admits it assumes a parent. Any root-level collider entering the trigger therefore dereferences a null parent and throws. Car bodies are probably such colliders. I can keep the existing "Player" tag check and just guard it, so a parentless collider falls through and is skipped. Widening the check to other.transform itself would change which objects start the animation, which is not the goal. The networked and offline ownership branch behind the check should stay as it is.

In the ScreensTests scenario with the banner, coin lines and gift box, I lower the banner by four units before the countdown so it actually overlaps the cars. The existing assertions then pin down the fix. The car still passes z 115, nothing logs "Exception", and no Coins pref gets written, so the single-player pickups still count nothing.